The equality comparers in this namespace, which hash key/value pairs of library items by their Guids, all keep their intermediate hash value in a local named `i1`. The name says nothing about what the value is, and it suggests there should be an `i2` somewhere. That makes these small but important methods harder to read and review. I'd like the local to read clearly as the hash being built up, the same way in every comparer. Hash values, equality behaviour and the explanatory comments must stay exactly as they are, since these comparers back dictionary and set lookups.

Each comparer here implements GetHashCode for a KeyValuePair of concept-library objects, and they come in two shapes. In the symmetric pairs, such as IListConcept/IListConcept and IConcept/IConcept, the comparer takes the key's Guid hash and rotates it by 16 bits by OR-ing the left shift with the masked right shift. It then XORs that with the value's Guid hash, so a pair whose key and value share a Guid doesn't collapse to zero. The IAttribute and IAdornment comparers don't rotate. They XOR the key hash with the value's Guid hash, or with 0 when the value is null. In every case the working variable is called `i1`, which reads like a leftover index or the first of a pair that never shows up.

Nothing is broken, so this is purely about readability. I want the local to say what it holds, and `hash` does that in every one of these methods. It is accumulated, rotated in place where there is a rotation, and returned after the XOR. I'm keeping one variable. Splitting the key and value hashes into separately named locals would be more descriptive, but it would restructure the expressions and make it harder to see at a glance that the arithmetic is unchanged. I'm also not replacing the manual rotation with a helper or a framework hash-combining routine. That would change the produced values, and anything that depends on them, even incidentally, would shift.

Edge cases only matter in that I have to preserve them exactly. The rotation expression must keep its parenthesisation and the 0xFFFF mask, because an arithmetic right shift on a negative int sign-extends and the mask is what stops those bits polluting the upper half. The null check on obj.Value in the attribute and adornment comparers must stay as it is. The comments about rotating so a number isn't XORed with itself, and the warning above the first method, still apply word for word.

No callers are affected because the variable is local to each method. The Equals implementations don't touch it, and the [Serializable] attributes on the classes are unaffected since no fields change. I'll still look over the rest of the file for any other comparer that uses the same `i1` pattern, so the naming ends up consistent everywhere.

For tests, the useful thing to pin down is that the hash output is identical for a fixed set of Guids. That includes a pair where key and value share a Guid, which should give a non-zero result in the rotating comparers, and an attribute or adornment pair with a null value, which should hash to just the key's Guid hash. Asserting that Equals still agrees with GetHashCode for equal pairs rounds it out.